The data access layer still points at the ALTERO Entity Framework context, but the application now has to run against the UNIPROD database and its entity model. Every DAO, including the special-price one, reads, creates and saves through ALTERO. The special-price, order, reactivated-client and client-contact DAOs all need to use the UNIPROD context instead, with no other change in behaviour. Until then the data layer stays tied to the old model and cannot follow the switch. Lookups, listings, price updates, inserts and removals should keep returning exactly what they return today.

The special-price DAO reaches the database in three ways today. Most reads go through the shared ConexaoEntity.alteRoEntities. The writes (the two price updates, the insert and the removal) call SaveChanges, Add and Remove on ConexaoEntity.alteRoEntitiesModificacao. The client-app listing builds a fresh context with criarInstanciaALTEROEntities and passes that same instance into preencherPrecoEspecialScriptClienteApp. That private method takes an ALTEROEntities parameter, so the client and product subqueries come from the same context as the source query. The regional price lookup also reads REGIAOPRECOes from the shared context.

The change is needed because the model the code compiles against is now UNIPROD. Each of those members and types has to become its UNIPROD counterpart: the shared read context, the modification context, the factory method and the context type used in method signatures. The ConexaoEntity class has to expose those members under the new names. I still need to check that it does, and that the entity sets this file uses (TABELAPRECOESPECIAL, PRODUTOes, CLIENTEs, REGIAOPRECOes) exist with the same names and columns on the UNIPROD context. The code keeps comparing IDPRD, CODCFO against idCliente.ToString(), PRECO and IDPRECOESPECIAL exactly as before.

I'm making this a one-for-one rename. I won't add an alias property on ConexaoEntity that keeps the old names. An alias would leave misleading names throughout the DAOs and hide which model is really in use. Each call site keeps the same role it has now: reads on the shared read context, Add/Remove/SaveChanges on the modification context, and a freshly created instance where one is created today. Moving calls between contexts, or changing how the tracked entity reaches SaveChanges, would change behaviour. That belongs in its own piece of work, not in a model switch.

The one place that needs care is the context passed as a parameter. In the client-app listing, the instance created at the start has to be the one handed to preencherPrecoEspecialScriptClienteApp. Entity Framework rejects a query that mixes two context instances, so the parameter type and the argument both change to UNIPRODEntities together. The same pattern exists in the reactivated-client DAO (PreencherClienteScriptReativado). In the order DAO, each method creates its own instance, and the listing methods use it for both APPPEDIDO and the APPPEDIDOITEM count inside the filter. The comments name the contexts explicitly, for example "loaded through alteRoEntities while the save goes through alteRoEntitiesModificacao". I'll update them to the new names so they keep describing the code accurately.

Beyond this file, the client-contact, order and reactivated-client DAOs get the same treatment. Any remaining DAO or service that still refers to alteRoEntities, alteRoEntitiesModificacao, ALTEROEntities or criarInstanciaALTEROEntities needs a look. The connection string and model configuration for UNIPROD also need to be in place. A project-wide search for "alteRo" and "ALTERO" after the edit should come back empty.

For testing, a clean build is the first check, since any missed reference fails to compile. Against a UNIPROD database, the tests should pin down the following:
- the single lookup returns null when a client has no special price for a product;
- the per-client listing returns an empty list rather than null;
- the client-app listing only includes rows whose PRECO is not null, with client and product details filled in;
- updating by client and product, and by IDPRECOESPECIAL, persists the new price;
- an insert writes a row;
- a removal deletes exactly one matching row.

The regional price lookup by IDREGIAOPRECO should also return the same record it does now.